The filter dialog opened from the query dialog's "Filters" button does not reliably produce a working filter when run under Mono. Rows for grouping parentheses, conditions, values and AND/OR operators, with fields picked from the field tree, can end up with stray empty rows, the wrong field being read, or an editor that does not take its value. The query that is built then does not filter the sheet as entered. Such a filter should give only the matching records in the sheet, and an end-to-end test should prove it.

Today the login/SOQL tests only drive the query dialog by typing SOQL into txtQuery. RunQueryDialog always sets txtQuery.Text to the soql argument before clicking btnOK. That works for hand-written queries, but it makes it impossible to test a query built through the field tree and the filter dialog: any text I pass would overwrite what the dialog built. So I make a null soql mean "leave the built query alone", and only set the text when one is given. The existing callers pass real SOQL, so their behaviour does not change.

The new test chooses Project__c in cmbObjects, waits for treeFields to fill, checks only Name and Budget__c, and clicks btnRefreshQuery. The filter dialog opens modally, so clicking buttonFilters inside Host.Invoke would block the test thread. I post the click with form.BeginInvoke and then wait for a SoqlCondition among Application.OpenForms. The filter is (Name = 'Mercury' OR Name LIKE '%pol%') AND Budget__c > 10000. Mercury's budget is 9,999.99, so the only row left should be the one the LIKE matches. The assertions pin that down: the header "Name" in the second column of row 1, "Apollo" in row 2, and nothing in row 3. That shows the grouping and the AND both took effect, not just one of the OR branches.

Entering cells has to look like a user's clicks on both runtimes. For each row I take NewRowIndex and set CurrentCell. I call BeginEdit only if the grid is not already in edit mode, because the grid is EditOnEnter, but Mono adds the row on entering the new row rather than starting an edit. Then I use EditingControl. The field column's editor is a ComboTreeBox, so I pick the node by text from AllNodes. For the condition and operator columns I set SelectedItem and commit at once, as the grid's combo cells do. For the value I set the editor text and call NotifyCurrentCellDirty. Parenthesis rows have no condition, and the last row has no operator. The OR row's second condition has an empty operator, which is different from leaving the operator alone. After each row I move back to its Not cell, because Mono only adds the next new row once a cell is left. At the end I call EndEdit, as leaving the grid for OK would, then click btnOk and wait for the dialog to be disposed. If it stays open, the failure message includes any message boxes.

Writing this against Mono uncovers real bugs in the filter dialog, and fixing them is what the test is for. The first combo cell's Items asks for the form's BindingContext, and Mono's grid rebinds its rows at that moment, which adds an empty row next to the one being entered. Touching dataMappedColumns.BindingContext once in setup, before any rows exist, avoids that.

In the cell-changed handler, Mono reports the new row's default Value until the row is left, so the field has to be read from EditedFormattedValue instead. Mono's cell collection also inserts on an index set rather than replacing. The Replace*Cell helpers therefore need to go through one ReplaceCell that removes the old cell whenever the row ends up with more cells than columns.

The ComboTree cell's InitializeEditingControl must skip the base call on Mono. Mono's grid already hosts the editor, and its text box base would put its own text box in the editor's place and keep it there. The other Replace paths, such as the picklist checkbox combo, probably need the same check, and I still need to look at them.